Acquiring the update marker lease leaks resources when something goes wrong partway. If the operation is cancelled after the marker file is opened, the file stays locked. If the first "start" write fails, the heartbeat keeps running. A cancellation can also come back as "busy" instead of as a cancellation. Failed or cancelled acquisitions should release everything, and cancellation should reach the caller as a cancellation.

Right now the acquire path opens the marker stream and then calls cancellationToken.ThrowIfCancellationRequested(). If that throws, nothing closes the stream, so the marker stays locked by this process. Next it builds eViewUpdateLease, whose constructor starts the heartbeat at once, and awaits TouchAsync("start"). If that write throws, the lease is never disposed, so both the heartbeat and the open stream live on. The method also has a catch for UnauthorizedAccessException and probably broader catches after it that turn errors into a busy or failed result. An OperationCanceledException could land there and be reported as a busy marker.

I'll dispose the stream just before the cancellation check throws. Once the lease exists, it owns both the stream and the heartbeat, so on any failure of the first write I'll dispose the whole lease through DisposeAsync and rethrow, rather than closing the stream by hand. I'll put a catch for OperationCanceledException that rethrows ahead of the other catches. Along the same lines, the update manager's write-permission check should rethrow cancellation instead of reporting a missing permission. Tests should cover three things: after cancelling past the open, the marker can be reopened; a failing start write stops the heartbeat and frees the file; and a cancellation reaches the caller as OperationCanceledException, not as an IsBusy result.